Exporting the inventory computer list to a delimited file writes each computer's name, cached username and password exactly as they are. If any of those values contains the separator character, the exported line no longer splits into three fields. Importing the same file then rejects that line with the "could not parse" error. Values containing the separator, or starting with a double quote, should survive an export followed by an import unchanged, so users can move their computer lists between machines without losing entries.

The export loop writes `iComp.Name`, then the cached login's `Username` and `Password` (or empty fields when `CachedLogin` is null), joined by `separator` with no escaping. The import side calls `inputLine.Split(separator)` and requires exactly three pieces; otherwise it appends the `NotParse` message to `errors`. So a separator inside any value produces more than three pieces and the line is lost. Passwords are the most likely values to contain arbitrary characters.

I'll use CSV-style quoting rather than another escape scheme, because the file is already separator-delimited and quoting keeps ordinary lines byte-for-byte identical. On export, a value is wrapped in double quotes, with inner quotes doubled, only when it contains the separator or starts with a quote. A null value is still passed through as before. On import, `Split` is replaced by a small character scanner. A quote opens a quoted section only at the start of a field, so unquoted values with a quote in the middle stay exactly as they were written. Inside quotes, a doubled quote yields one quote, and the separator is taken as text. Any characters after a closing quote are appended as they are. The writer gets `separator` as a string and the reader gets it as a char, so `IndexOf` uses ordinal comparison. I still need to check that the file brings in `System.Text` and `System.Collections.Generic` for `StringBuilder` and `List`.

A test should round-trip these cases through export and import: a name containing the separator, a password starting with a quote, a value with embedded doubled quotes, a value with a quote in the middle, and a computer with no cached login (two empty trailing fields). It should also confirm that a line that really is malformed is still reported as `NotParse`.